In the validator factory's CreateVaildate method, the local that holds the cached or newly created validator is named objType. The name suggests a Type object rather than a validator instance, and that misleads anyone reading the caching logic. The variable should be named for what it holds, with no change in behaviour.

CreateVaildate turns the ValidateEnum value into a class name. It looks that name up in the static validatehash Hashtable. On a miss it loads the assembly named by vldstr, creates an instance of vldstr plus "." plus the class name, and stores it in the table. It then casts the result to IValidate and returns it. The local holding that result is called objType, but it never holds a Type. It holds the validator itself, whether cached or newly made. Renaming it to validator makes the cache lookup, the creation step and the cast read honestly.

This is a pure rename inside one method. The null check, the Add call and the cast stay the same, so callers see no difference. The method name's misspelling, CreateVaildate, stays as is, because callers probably depend on it. Renaming it would reach beyond this file. No new test is needed. Existing tests, if any, should still show that repeated calls for the same enum value return the same cached instance.